In the shop-products-to-ERP window, when the product download fails with an exception, the user should see that exception's error message, not a misleading "no data" message. Today this outcome is not covered by a test, and it needs to be, so that a real failure is never reported as an empty result.

Only a test is being added; no production code changes with it. I drive the completion handler directly. In the sklep_produkty2 window, bWload_RunWorkerCompleted receives a RunWorkerCompletedEventArgs whose Error is set to an exception with the message "awaria" and whose Result is null. The risk is probably that a handler which checks only for a missing Result would treat this as "no data" and bury the real cause. The test pins down that the exception's text is shown. I don't yet know how the handler behaves here, so running the test tells me whether the handler needs a fix.

For the assertion I reuse the existing helpers. Wywolaj invokes the private handler, and the window is created with BrakBazy for both arguments. ZamykajacOkna collects the modal windows that open, reads each one's msgbox_text field, and closes them, so the test does not hang. I assert that exactly one message box appears and that its text contains "awaria". Requiring a single box also catches the case where the error is shown and a "no data" box follows it.